Notification ids are written as bare numbers, such as 1010 and 1012, in many places. Each one appears once in the notification data class that schedules it and again in the setters that cancel it. A typo or a renumbering in one spot would quietly break cancellation. Each id should be defined once, with a meaningful name, and every use should refer to that definition.

Right now DeliveryEventNotificationSetter calls EndNotification(1012) before re-adding the finish warning and EndNotification(1010) before re-adding the start notice. NotificationDataDeliveryEventFinish and NotificationDataDeliveryEventStart each set their own Id to those same literals. The "end before add" pattern, which keeps a single pending instance per id, only works while those literals match, and nothing in the code ties them together. The same duplication exists for life-full (1001) and the daily gift reminders (1007, 1008), plus standalone ids from 1000 to 1014 and the periodic 1 and 2.

I'll put every id in named entries in the shared Constants class and swap each literal for the name. Only the literals change, so the scheduling logic and the delay arithmetic stay the same. A per-class static Id property is another option, but one central table makes collisions easy to spot across the 1000-range and the small periodic ids. Every numeric value must stay exactly as it is, because a changed value would leave notifications already scheduled on devices impossible to cancel. A test should assert that each constant equals its old number and that the values are unique.